When a constant input is run through the high-pass Butterworth filters (HPButterWorth and HPZeroPhasedBW), the output does not sit at zero from the first sample. The pre-pad settling works for the low-pass variants but not for high-pass. A constant signal should come out fully settled at every sample: the input level for low-pass and zero for high-pass. Without this, high-pass results have a spurious start-up transient.

The pre-pad pass in the filter routine seeds fltPreFiltered[0] and fltPreFiltered[1] by copying fltPrePad[0] and fltPrePad[1] unchanged, then runs the recursion from index 2. Copying is only correct when the filter's DC gain is 1, which holds for low-pass. For a high-pass section the settled output for a constant input is 0. Seeding with the raw level therefore starts the recursion away from steady state, and a decaying transient leaks into the real output. The fix is to seed with the level times the DC gain. I compute that gain from the coefficients as (CoEff[0] + CoEff[1] + CoEff[2]) / (1 - CoEff[3] - CoEff[4]), the transfer function evaluated at z = 1. This is more general than branching on the filter type, and it still gives 1 for the low-pass designs.

Edge case: if 1 - CoEff[3] - CoEff[4] is zero the division blows up. That would mean a pole at DC, which a stable Butterworth design should not have. The zero-phased path probably reuses this same pre-pad routine for the reverse pass, but I still need to check that. I am generalising the existing constant-offset theory to take an expected value. It keeps the low-pass cases at 100 and adds HPButterWorth and HPZeroPhasedBW at 38 Hz with 0.01 s sampling, expecting 0 at every sample to 6 digits.